Several tests in the bus navigator configuration adapter test class carry short labels in their comments, such as "J1", "J3" or "J10", and some descriptive comments start with such a label. Nothing in the code explains what these labels mean, and their numbering has gaps. They make readers look for a meaning that isn't there and clutter the file. Please drop the labels so each test is described only by its name and any plain-language comment. The tests themselves must behave exactly as before.

Right now a series of [Fact] methods is preceded by comments that are just a letter-and-number tag: J1 over InitializeRegistersTheServicesAndDeInitializeStopsFollowingTheHostsSequences, J3, J5, J6, J9 and J10 over other tests. Two comments combine a tag with a real explanation: J2 explains that the layout options are read back through the interface the layout generator reads, and J16 explains that the lines of a routing file that map no MAC to an IP are the warnings of the last read, ten at most. The sequence skips numbers, for example there is no J4 between J3 and J5, so the tags look like references to some outside list. What they stand for is unclear, and nothing in the test code uses them.

The test method names are already long and descriptive, so a bare tag adds nothing a reader can act on. I could rename the tags into something meaningful, but that would only duplicate the method names. The cleaner choice is to delete the comments that are nothing but a tag, and for the two that carry an explanation, strip the "J2:" and "J16:" prefixes and capitalise the first word so the sentence stands on its own. The explanatory text itself stays word for word, since it documents intent the method names don't fully capture.

The work is purely in comments. No attribute, method body or assertion changes, so the behaviour of every test is untouched. I need to be careful not to remove the [Fact] attributes or the blank lines separating tests while deleting the comment lines. Other test files in the project probably carry the same kind of tags, so they still need a look and the same treatment to keep things consistent. I should also search for any leftover "J" references that might point back to these labels.

No new test is needed, because nothing observable changes. The useful check is that the test project still builds and the same set of tests is discovered and runs as before, which confirms no attribute or method was disturbed.